The handled-call type names no longer line up across the call manager. The layout state machine and the calls-handled view model now use Parked, ParkedFor and Transferring. The call state text for handled calls must agree with these names. Otherwise it does not build, or a transferred call loses its "transferred" caption and its contact name.

This code switches on m_callType twice. The first switch picks the resource key: the transfer member maps to "CallStateTextTransferred" and Parked maps to "CallStateTextPark". The second switch builds the third line. Plain Parked returns m_optionalInfo, which may be null. The transfer member shares a branch with ParkedFor and shows the target contact's first name, passing null on to the formatter when there is no contact. The other call sites now speak of Parked, ParkedFor and Transferring, and the enum's transfer member is probably being renamed to Transferring. Once it is, the old Transfer cases here stop compiling.

I only rename the case labels. The grouping and the returned keys stay as they are. I could keep Transfer as an alias for Transferring, but two names for one value would break a switch that lists both, and it keeps the naming muddle alive. Any other place that still uses the old names needs a look too. A test should check that Transferring still gives the transferred key and the contact's first name, and that a missing contact still yields null.